When ammo-like items leave the inventory, the ammo bookkeeping drifts. Bottle rockets and other items flagged as ammo are grouped when added but never taken out of their group when removed, so groups keep stale entries. Removing a container also lowers the container type's total quantity once per item inside it instead of once for the container, so totals go wrong or vanish early. Removal should mirror addition for every item kind that gets grouped, and a removed container should lower its own total exactly once.

HandleRemoveAmmo only takes Ammo, ThrowableEgg and Torch instances out of a group. The existing comment admits that bottle rockets and other IsAmmo items are grouped by HandleAddAmmo but never leave through this method. Such items stay in their group after they are dropped or used up, and with the lookup stopping at the first matching group, that leftover group probably keeps getting reused with bad data. The fix is to widen the condition so it matches what HandleAddAmmo groups: the three classes plus NewInventoryItemType == BOTTLE_ROCKET plus IsAmmo == true. I should compare this against the exact condition in HandleAddAmmo so both stay in step. I keep the class checks, not just IsAmmo, because I can't be sure those classes always set the flag.

The container branch has a second bug. The _itemTypeTotalQuantity update for the container's own type sits inside the foreach over the container's Contents. A container with three items subtracts its Amount three times, and an empty container subtracts nothing, so its entry never goes away. The right fix is to close the loop after the recursive HandleRemoveAmmo call on each contained item and run the decrement once after it. That handles the empty case too. The remove-when-zero-or-below rule stays as it is.

Tests should check that adding then removing a bottle rocket, or any other IsAmmo item, leaves no group entry behind. They should check that removing a container holding several items lowers its type total by its Amount exactly once, and that removing an empty container still lowers and clears its total. They should also check that the contained ammo items are still taken out of their groups.